The settings class that controls barcode scaling exposes ten anonymous integer slots. Nobody can tell which slot grows which barcode type's width or height without tracing the factory code. Each value should carry a name saying which barcode type and which dimension it scales, in percent.

Right now LayoutSettings holds public int fields Slot0 through Slot9, and the summary only says they are zero after construction. These values are probably the percentages that BarcodeFactory.ApplyBarcodeScale uses to grow each barcode's width and height. The names hide that. The factory is already moving to type-named builders (CreateEan13Barcode, CreateCode39Barcode, CreateCode128Barcode, CreatePdf417Barcode, CreateQrCodeBarcode). So I will rename the slots to a width and height pair per type, and rewrite the summary to say what they control.

I am keeping them as plain public int fields rather than folding them into an array or a per-type struct. That way, every existing access becomes a simple rename, and the zero-after-construction behaviour stays as it is. The real risk is the mapping. Before assigning names, I have to confirm which SlotN each scaling call actually reads, so that no type quietly picks up another type's value.

I also still need to check whether anything saves or loads these fields by name. After that, every SlotN reference elsewhere has to change. A test should check that a fresh instance has all ten fields at zero. It should also check that setting a single field, such as Code39HeightPercent, changes only the Code39 height.